The logger assumes Windows path separators everywhere. The default log folder, relative log paths that climb up from the executable's folder, log file names and the deletion of old files are all built with hard-coded backslashes. On a system that uses '/' as its separator these paths come out wrong, or the parent-folder walk throws. Logging should resolve and write to the correct folder on any platform.

Right now the default folder is built as Directory.GetDirectoryRoot(app.BaseDirectory) + "QuasavelCompany\\LogFiles". On Windows this works because the root ends in "\". Elsewhere the root is probably "/", so the result is a single oddly named entry rather than two nested folders. The jump loop trims baseDirectory with LastIndexOf(@"\"). With '/' separators that returns -1 and Substring throws, the same failure the comment describes for too many jumps. The final join, baseDirectory + @"\" + tempPath, repeats the assumption. In the other file, deleting old logs and forming the ComLinkLogFile names also glue mLogFilePath to a literal backslash. Those need the same fix, or the configured folder would be right while the file names stay wrong.

I'll use Path.Combine for every join and Path.DirectorySeparatorChar for the trim. That keeps the loop's numJumps + 1 logic intact, because the base directory still ends in a separator. Path.Combine also copes with a root that already ends in a separator. One caveat: if the second argument is rooted, it wins outright. Tests should check the default folder against a Combine of the root and both segments, the jump case resolving to the expected parent plus tempPath, and the names of created and deleted log files.